The misc settings dialog no longer builds against the current properties-dialog library. The library has consolidated its dialog styles, renamed the HPGL viewer output device, changed the parameter names of the indentation and enabled helpers, and reduced the font field's signature. This code still uses the old forms. It should be brought in line with the library so that it builds and behaves as before: the same fields, indentation, read-only row and device checks. Until then, this settings dialog and its sibling dialogs cannot be shipped.

The misc settings model builds its fields through the StrakonPropertiesModelBuilder fluent API and opens the dialog with StrakonPropertiesDialog.ShowDialog. It passes PropertiesDialogStyle.General as the style. It refers to StrakonOutputDevice.HpglViewer in two places: once in the non-student-edition check that enables Save.CreateHpglViewer, and once as the device for the HPGL viewer output device field. It calls WithIndentation(indentation: true) and WithEnabled(enabled: false) with named arguments. It also passes allowBoldChecked and allowItalicChecked to StrakonFontField for the list text font.

All of these call sites break because the library has changed underneath them. Sibling dialogs show the same pattern. The CAD/CAM, location plan, DWG import and data visualization dialogs used Modal, Horizontal, Advanced and General, and now all open with PropertiesDialogStyle.Pure. The CAD/CAM dialog had passed WithIndentation a parameter called indentationIsActive, a different name from this file's indentation. Named arguments tied each caller to whatever name a given library version used, so they are fragile. Passing the values positionally avoids that problem.

The fix is to follow the library, not to work around it. I switch the style to Pure, use StrakonOutputDevice.Viewer in both places where HpglViewer appeared, and drop the argument names on WithIndentation and WithEnabled. Each of these is a rename, so the meaning should not change. The indented IFC, 3D PDF and PDF-layer sub-options stay indented. The seven-pixel pen weight row stays disabled and still shows MiscSettingsStrings.Max. The subcategory and string keys for the HPGL viewer keep their names, because those are this dialog's own resources and not the library's enum. I could add local aliases or a compatibility shim for the old enum members. That would only hide the mismatch, and the other dialogs are already moving to the new names, so I do not.

The font field is the one change that is not purely mechanical. Without the two flags, the call uses the library's default bold/italic handling. The comment above it still says the list text font may be bold but never italic. I keep the comment for now, but I need to check whether the library's default still enforces that rule or whether it now has to be expressed another way. If it does not, either the comment or the behaviour has to be revisited in a follow-up. I should not quietly accept a different rule.

The non-student-edition branch needs the same care with Viewer as the field definition does. The enabled state of CreateHpglViewer must be driven by the same device the output device field lists. Otherwise the checkbox and the dropdown would disagree. CreateHpglBetsy keeps using HpglBetsy. The dialog's load and write-back order stays as it is: GetValues, then SetFieldValues(attr), and on OK the mapper writes first. The remaining files that use the old style values or the old device name will need the same treatment. The printer settings model is also moving to fully qualified PropertiesDialog string resources.

Tests should confirm that the dialog model builds without errors. The indented fields should still report indentation, and the seven-pixel row should be disabled and hold the Max text. In the non-student branch, the enabled state of CreateHpglViewer should follow the validity of the Viewer device, and CreateHpglBetsy should follow the validity of the HpglBetsy device. A check on whether the list text font field still rejects italic would settle the open question about the font field.